On Linux and other Unix systems the Help menu item stays disabled even when the help PDF sits next to the program. There is no Adobe Reader there and no Windows-style "open" verb for .pdf. Help should be available whenever the help file exists, because the system can still open a PDF.

Today MenuItemHelp.Enabled needs two things. The HelpFile must exist in the executable's directory, and either AdobeRdCheck(AdobePath) must succeed or CommandCheck(".pdf", "open") must find a shell verb. Both checks probably read Windows registration. On Unix that information doesn't exist, so the second condition is always false and Help is greyed out. This happens even though Process.Start on a PDF path there goes through xdg-open and would work.

I'll add a third alternative: Environment.OSVersion.Platform equals PlatformID.Unix. I'll leave the two Windows checks alone rather than teach CommandCheck about Unix, because the registry concept has no equivalent there. The file-existence check still applies, so a missing HelpFile keeps Help disabled on every platform. I'll add a comment saying why Unix is exempt. I still need to confirm that the Help click handler falls back to Process.Start on the file when AdobePath is empty. A test could assert that MenuItemHelp is enabled on Unix when the help file is present, and disabled when it isn't.